Creating a new article in the articles editor only works if the user fills in every numeric box by hand. Content, minimum, maximum, stock, exchange rate, costs, margin, factors, prices, discount, commission, time, customs quantity and weight all open empty. A user who types only the code, name, short name, cost and price cannot count on the save going through. The editor should open a new article with sensible starting numbers, such as 1 for content, exchange rate and factors and 0 for stock and prices, so that a partly filled article saves cleanly.

Right now every numeric TextBox in this editor is built in InitializeComponent with a name, casing, alignment, size and tab index, and no Text. A fresh "new article" window therefore shows blank boxes everywhere. The save and recalculation code probably converts these boxes straight to numbers, and an empty string makes that fail or forces the user to fill in values they don't care about. The need is concrete: a new article should save when only its code, name, short name, cost and price have been typed.

The remedy I'm going with is to give each of these boxes a starting Text in the designer code. The defaults follow what each field means. Content, exchange rate and the four factors (txtFactor1 to txtFactor4, and the read-only txtF2 to txtF4) start at "1", since they multiply or divide other amounts. A 0 there would probably wipe out or break the price calculations. Minimum, maximum, both stock boxes, discount, commission, special percent, time, customs quantity and weight start at "0". The cost boxes (txtCostoCompra, txtCostoCompraM1, txtCostoUnidadM1) get "1.000000" and the margin gets "0.000000", matching the six-decimal form those boxes seem to use. The price boxes, current, M1, future and future M1, get "0.00".

I could instead set these values in code when the form initializes, or make every parse tolerate empty text. The second option means touching each conversion spot and still leaves blank boxes on screen. The first would probably need the same list of boxes repeated in code. Setting Text in InitializeComponent means the window opens showing the numbers it will use. I still need to check whether there is a clearing routine for "new" that blanks these boxes again, because that would undo the defaults.

Ordering inside InitializeComponent matters. Each Text assignment sits before that box's KeyDown, TextChanged or Click subscriptions. So txtCostoCompraM1_TextChanged, txtPrecioM1_TextChanged and the others are not wired yet when the defaults go in, and no recalculation runs during construction. Hidden boxes such as txtFactor1 still get their value because Visible does not affect Text. CharacterCasing.Upper has no effect on digits. When an existing article is opened, the loading code probably overwrites all of these. I should confirm that no field is skipped there, or it would silently show the default instead of the stored value.

Other files change alongside this one, including new test projects that drive the forms, and this file needs nothing else beyond the Text lines. I should also look at whether the cost being 1 by default, rather than 0, interacts badly with margin or price calculations once the user types a real cost. The typed value should replace it entirely, so it probably does not.

The test should open the editor for a new article with classification 1/1, wait for its initialization, and type only the code, name, short name, cost and price. Typing means focusing each box so its TextChanged recalculates. It then presses the editor's own save button. It should pin down that exactly one row with that code exists in the cloud articles table, with the typed name. If it fails, the assertion message should include the messages the form raised, so a failing save explains itself.